The main-pass test helper switches the shared comment-marker setting from Visual Basic to C# partway through and never switches it back, even when a conversion step throws. Tests that run afterwards then read their Visual Basic input with the wrong marker, so results depend on test order. The helper should always leave the setting on the Visual Basic marker when it returns or fails.

The helper sets App.Copyright_LorriVik_g1 to App._g7 before the cleanup pass. The comment says other tests read code with the Visual Basic comment marker, so _g7 is probably that marker. After ConvertFile.RunCleanupPass it sets the field to App._g8 for the analysis passes (CodeDetails._g3715 over each AnalysisPass), LineConverter.MainPass and LineConverter.FinalPass. Nothing sets it back to _g7 afterwards. Because the field is static, later tests in the same run inherit _g8. Cleanup tests that run after a main-pass test can break, or pass only because of the order the tests happen to run in. I am about to add main-pass cases for the new handling of Not and comparisons, and some of them are likely to throw while I work on them. A throw today leaves the setting on _g8 as well.

I want to wrap everything after the switch to _g8 in try/finally and restore _g7 in the finally block. Restoring only before the return would miss the exception path. I am not saving and restoring whatever value was there before the call, because the helper already forces _g7 at its start, and the comment states _g7 as what the other tests expect. The test to pin down is that a cleanup-only test gives the same result whether a main-pass test runs before it or not, including after a main-pass test that throws.